Throughout the model classes, each block guarded by `#if REPEAT` carries a comment saying which file really builds that code. Those comments name files like `WsSterlingAccountBalance.2.cs` or `022_BankPaymentBeneficiaries.cs`, which no longer match how the generated companion files are named. Someone who reads a model and follows the comment ends up at a file that isn't there. The comments should name the file that actually holds each duplicated member. This should be consistent across every model and search class, so the pointers can be trusted again when someone is navigating or reviewing the generated code.

In this class, `WsSterlingAccountBalance`, nearly every member sits inside `#if REPEAT`. That covers the `[Table]` attribute, the `_ModelName`, `_TableName` and `_SelectSQL` properties, the column properties, the `ToString` family, the two lazily loaded foreign key properties, `SysDataSP`, `ALL`, and the `RowFirst`/`RowLast`/`RowPrevious` helpers. Each guard has a trailing comment, `// built in WsSterlingAccountBalance.2.cs`. The guarded code is a repeat of members that another partial file defines. The comment's only job is to say where that other file is.

The problem is that those file names are stale. The companion files now appear to follow a `Name.Mapped.cs` pattern, so `.2.cs` points nowhere. The same holds in the other models that change with this one: `ContainerType`, `SkypeTopic`, `GatePass`, `SysMail`, `TaxRate` and more. `BankPaymentBeneficiaries` is an odd case because its comment names a numbered file, `022_BankPaymentBeneficiaries.cs`. That case needs the same fix, so it points at `BankPaymentBeneficiaries.Mapped.cs` and follows the shared pattern instead of keeping its number.

I'm keeping the fix to the comment text. One alternative is to drop the guarded blocks entirely, because they only duplicate what the mapped partials define. That is a larger change with real risk. Some blocks may have drifted from their mapped counterparts. For example, `CustomerBankAccountCustomerBankAccountFK` builds its SQL with `"WHERE EntryID="` and no spaces, while the `WsSterlingApi` one uses `" = "`. Reconciling that belongs in its own piece of work. Another option is to drop the file name and write only something like "built elsewhere". That would remove the one thing that makes the comment useful. Naming the exact file keeps it helpful and stays cheap.

Every guard in this file moves to `WsSterlingAccountBalance.Mapped.cs`, including the two placed just after a `/// <param>` doc comment. I'll leave the `REPEAT` symbol itself alone. If `REPEAT` stays undefined, the compiled output should not change at all. Only the text after `//` changes. I also need to respect each file's own formatting, because the files differ. Some use tabs, some start the directive at column zero, and `FuelType_Search` uses a file-scoped namespace. Matching each file's existing layout keeps unrelated whitespace churn out of the history.

The work is wide rather than deep. Every model and `_Search` class with these markers has to be updated. Search classes point to the base model's file, not their own, as in `CorporateAttachment_Search` pointing to `CorporateAttachment.Mapped.cs`. I'll need to check that each target file exists under the new name. If a model has no mapped companion, the comment would be just as wrong as before. I also still need to look at any tooling or templates that emit these comments. If a generator writes `// built in X.2.cs`, the next run would bring the old names back.

Since nothing compiled should change, the check is mostly structural. The project should build the same way with `REPEAT` undefined. A search across the models folder should find no `// built in` comment ending in `.2.cs` or starting with a numeric prefix. Every name a comment cites should resolve to a real file. A small script that reads each `#if REPEAT // built in` marker and asserts the named file exists would stop this from going stale again.